The capability flags a device reports carry generic names like IsTemporary and Mode. These say nothing about the force-feedback effects they actually encode, so the rumble code is hard to read and easy to get wrong. The fields should be named for the effects they represent.

FeatureFlags holds an int Mode and fifteen bools with names like IsEnabled, IsLocked and IsTemporary. QueryCapabilities fills those bools from bits 80 to 97 of an event-bits query. The rumble path depends on IsTemporary, which comes from bit 80, through a property called HasCapability. Nothing in those names tells a reader that these are force-feedback effect bits. I want to rename each field to the effect its bit stands for: sine, constant, square, triangle, the saw waves, ramp, spring, friction, damper, inertia, custom, gain, autocenter and rumble. Mode becomes EffectCount. I also want to update the class summary.

This is a rename only. Every bit index and every default stays the same. The consumers need the same treatment: QueryCapabilities, the HasCapability property (renamed to HasRumble), supportsVibration, and the rumble checks. HeaderBuffer's Kind/Index and the report's Checksum/Sequence also need renaming so the strong and weak motor mapping stays intact. A test should pin each flag to its bit, the rumble flag to bit 80, and motor 0 to the strong magnitude and motor 1 to the weak one.